The method that loads groups from the REST API and builds the group lists uses confusing local names. The deserialized response object is called `groupsArray`, even though it is the whole response and not an array. The actual list of groups pulled from it is called just `array`. The serializer settings variable is `settingsss`, which reads like a typo. Anyone reading the group-filling loop has to trace back to work out what `array[index]` refers to. The locals should be renamed so they describe what they hold, with no change in behaviour.

Right now the method does the following. It sends a GET request through `restClientInterface` and deserializes the JSON into a dynamic value stored in `groupsArray`, using `settingsss`. That settings object includes null values and ignores missing members. The method then reads `.groups` off that value into `array` and takes `array.Count` as `countArr`. The loop goes from 0 up to but not including `countArr`. Each time round it builds two `Group` objects, `grp2` and `grp`, from the same entry's `name`, `id`, `parent_id` and `machines_count` fields. It adds them to `helpGroups2` and `helpGroups`. The logic is fine; the problem is the names. `groupsArray` sounds like the list, but it is really the wrapper, and the list itself is the generic `array`.

I will rename the wrapper to `response`, the inner list to `groupsJson`, and `settingsss` to `settings`. The name `groupsJson` keeps it clear that these are raw JSON entries and not the `Group` objects the loop produces, which a name like `groups` would blur. I could also remove the duplicated `Group` construction, since both objects are filled identically. That would be a behavioural refactor, though, and could affect whatever uses `helpGroups2` and `helpGroups` separately, so I am leaving the loop structure alone. I will also keep the declarations as they are: both start as `dynamic` set to an empty string, and they are declared before use.

All of these names are local to this method, so nothing outside it needs to change. I do need to check that `settings`, `response` and `groupsJson` do not clash with other locals or parameters further down the method. I should also look for any leftover uses of `array` or `groupsArray` later in the method. No test should see any difference. If there is a test around this method, it should confirm that a sample response with nested groups still gives the same `Text`, `Value`, `ParentId`, `Count` and `CountChildren` values in both lists.